Three problems come up when items are copied from a template into the user's ICD. When the DO being added is the last one in its LNodeType, only the selected LN gets the new DOI. Other LNs sharing that type are left without one, and the count and log cover a single LN. A ReportControl brought over for a dataset arrives empty, without child elements such as RptEnabled. Log lines for an LN0 are labelled like an ordinary LN. Adding a DO should always reach every LN of the type, reports should copy whole, and LN0 entries should read as LN0.

Three faults, in three places. I'll start with AddDO, because it does the most damage. When the template DO has no next sibling, the code appends the imported DO to LNodeType. By the comment on that branch, it then returns 1 straight away. The propagation step exists only in the else branch, after InsertBefore. That step selects every scl:LN, or scl:LN0 for LLN0, with the same lnType and lnClass, and runs CreateDOIfromTemplate on each. So the outcome depends on where the DO sits in the template type. Adding Mod when it is last in the type shared by two LLN0s updates one of them and leaves the other with a DO in its type but no DOI.

The fix is to let both branches share the tail. The append-or-insert decision stays inside the if/else. The lnClass lookup, SelectNodes, the Count == 1 case and the foreach move below it, and the method returns Count either way. I also need to make sure the append branch no longer returns early. I could copy the propagation block into the if branch, but that would leave two copies to drift apart, and the two branches differ only in how the DO is placed. I'll leave the SelectNodes catch as it is. As the comment notes, a failing query leaves DOListForLNodes null and Count throws. That is an existing risk and not part of this task.

Second, the ReportControl import. SecondReport is imported with ImportNode(SecondReport, false). That copies the element and its attributes but none of its children, so RptEnabled, and probably TrgOps and OptFields, are lost. Making the import deep fixes it. The null SecondReport case noted in the comment just above is a separate problem and stays as it is.

Third, LN_NameForView. It decides between the LN0 form and the plain form by testing whether the "name" attribute equals "LN0". An LN0 element has no such attribute, so the test presumably never matches and LN0 nodes get the generic label. Checking Node.LocalName against "LN0" identifies the element by its tag. This matters here because the propagation loop logs through LN_NameForView. Once the last-DO case reaches both LLN0s, the log lines should show the tagLN0 form with desc and lnClass.

For edge cases: when Count is 1, the code still uses xLN rather than the loop variable, which gives the same result. An LN type used only once logs one line as before. When the DO lands in the middle of the type, the behaviour doesn't change, because the logic merely moves. The LLN0 to scl:LN0 mapping in the query still matters, since LN0 and LN are different element names.

The tests should check each fix. For the report, I'll assert that the copied ReportControl for datSet DSG has an RptEnabled child whose "max" attribute is "2", not just that the element exists. For the last-DO case, I'll delete Mod from LD0's LLN0, then add it back from the template's Mod DOI. AddDO should return 2, LD1's LLN0 should have a Mod DOI again, the log should have two lines, and it should contain the LN0-style label "Mod (LN0)  (LLN0)". That also covers the LN_NameForView change.